When a packet is loaded from its comma-separated fields, the transaction ID is never read. TranzakcioId keeps whatever value it had before, so the transaction ID sent in a packet is lost or replaced by an old one. The loader should take TranzakcioId from the packet like the other fields.

loadFromStringArray reads the comma-split fields by position. Field 0 is the packet type and is not read. Fields 2, 3 and 8 are parsed with Int32.Parse into Cimzett, Felado and OlvasoSzam. Fields 4, 6 and 7 are copied as strings into Parancs, Kartyaszam and AltalanosParancsParam0. Index 5 is skipped on purpose, and the doc comment says TranzakcioId keeps its old value. If an object is reused, or built with a default, it will report a stale transaction ID. I will parse sa[5] into TranzakcioId with Int32.Parse, the same way the neighbouring integer fields are parsed, and change the summary to say field 5 holds it.

One edge case: an empty or non-numeric field 5 now throws, just as bad integer fields already do. How that error is handled around the parsing needs a look. Callers that relied on the old value being kept should also be checked.

A test should load an array with a known number at index 5, starting from an object whose TranzakcioId is different, and assert the new value. It should also confirm the other fields still parse as before.